The map window has no shared, public way for other code to request a redraw. New dialogs and tools need one. These include a feature attribute table, a surface-fill editor and a rectangle elevation editor. They need to request a redraw that is debounced, so that bursts of changes draw only once. They need to block redraws while they change many layers in one go. They also need to show a short message next to a point on the map. Without this, editing stutters or each tool ends up with its own workaround.

RASMapper already has a delay timer, tmrDelayedPlot, along with a RedrawDelayMS setting, a DisablePlotLayers flag and a toolTip attached to the picture box pic. Outside callers can't drive these in a controlled way. For a debounced redraw I stop the timer, reset its Interval to RedrawDelayMS and start it again, so every call pushes the draw back. I guard against a Nothing timer so an early call does nothing. I could have let callers set DisablePlotLayers directly, but that breaks when scopes nest. An inner caller would turn redraws back on while an outer scope is still running.

So I add a counter. The first True records the current DisablePlotLayers value and sets it to True; later Trues only increment the count. A False that arrives with a count of zero is ignored. Otherwise it decrements, and only when the count reaches zero does it restore the saved value. It then calls PlotLayers once, but only if plotting wasn't already disabled before the scope began. The tooltip helper simply wraps toolTip.Show with coordinates relative to pic and a duration. Tests should check these cases: nested True/True/False/False produces exactly one PlotLayers; an unmatched False changes nothing; a DisablePlotLayers that was True beforehand stays True and no plot happens; repeated QueueReplot calls fire the timer only once. The new dialogs probably call these, but that still needs a look.